Curving monster bullets turn at the wrong rate. The turn is treated as the wrong unit and depends on frame rate. Circling bullets also misbehave once their monster is gone. The curve angle should mean degrees per second at any frame rate. A circling bullet with no monster should head straight for (0, 8) rather than circle nothing.

In the CURVE_CIRCLE case, `angle` is converted to radians with `Mathf.PI * angle / 180`. The result goes to `transform.Rotate`, which takes degrees, and it is applied once per frame. So the arc is far too wide in degree terms, and its shape changes with frame rate. Treating `angle` as degrees per second and multiplying by `Time.deltaTime` fixes both problems, and it matches how `Translate` already scales `speed`. The stored `angle` values are probably tuned for the old behaviour, so their meaning shifts and they still need a look.

In the circling mode after `initGoal1()`, a positive `bianY` always takes the `Asin(bianY/this.R)` arc path. Without a `monster` there is nothing to circle, so I am adding `monster != null` to that condition, and the bullet then homes on (0, 8) at once. This guard does not keep `bianY/R` inside -1 to 1. A test should check the turn per second at two frame rates, and check that a circling bullet whose monster is null goes straight toward (0, 8).